Welds read from an XML weld file carry SDR as a bare number, while the line-parser path gives it as one-decimal text such as "11.0". The two loaders should agree so that a weld file saved and read back compares equal, whichever format it came from. The numeric ratio should stay available too.

Right now the XML reader sets result.SDR directly from StandardDimensionalRatio.Calculate on DnI and EnI, and falls back to 0 when either is null. So SDR is a double here. The line parser writes it as text with one decimal, and that mismatch probably breaks round-trip comparison. The neighbouring fields are treated the same way: En, for example, is already built as formatted text from EnI and EnII. I'll follow that pattern. The computed value goes into SdrI, and SDR becomes its F1 string. The 0 fallback then shows up as "0.0" rather than null, and I'll say that in the comment.

Any other code that reads SDR as a double needs a look, including the line parser's own field, so the types match. In tests, the existing weld assertion should now expect the string "11.0". The round-trip theory should also cover the .uhn format next to .uhx and .zee, so a saved file that is read back is pinned as unchanged for every loader.